Our code logs through a static class with the unclear name JalleRa. The name says nothing about what the class does, so anyone reading a dialog or settings page has to look it up before they understand a line like JalleRa.Debug(TraceActive, ...). The logging facade should have a plain, descriptive name, Logger, and every call site in the UI pages and dialogs should use it. Logging behaviour must stay exactly as it is: same levels, same messages, same per-type trace gating through the global debug mask.

Today each page or dialog, such as MappingSelectDisplayDialog, AdvancedGesturesPage, MappingSettingsPage and DisplayToggleSettingsPage, sets a static readonly TraceActive flag by calling JalleRa.IsTraceActive(typeof(...)). It then passes that flag as the first argument to JalleRa.Error, Warning, Debug and Info. The flag decides whether output appears, according to the doc comment on TraceActive tied to the dialog's bit in the global debug mask. The only problem is the name. The calls work, but JalleRa tells a reader nothing, while Logger says at once what the call is for.

I could put a using alias such as using Logger = JalleRa at the top of each file, or add a thin Logger class that forwards to JalleRa. Both leave the unclear name in the codebase and add a layer of indirection that someone will trip over later. So I make the rename itself: every call site uses Logger with the same method names and the same argument order, a bool gate followed by the message string. The type itself needs a look. If it is declared somewhere I control, it gets the new name. If it comes from another assembly, I need to decide where the Logger name lives before the call sites can compile.

The edit has to be purely mechanical. I leave every message string exactly as it is, including the interpolated ones that print EventID, TargetAlias, selectedIndex and monitor Left values, so existing log filters and anyone grepping old logs still find them. The TraceActive initialisers stay static readonly and still use typeof of the owning class, so each page keeps its own bit. In MappingSelectDisplayDialog the if (TraceActive) block that dumps DisplayItems and the primary monitor name stays in place; only the calls inside it change. The XML doc comment on TraceActive names the logging class in prose, so I update its wording to match, or it would point readers at a name that no longer exists.

Edge cases are few because no control flow changes. The early return false on a null ParentAlias, the Show/Hide and EUpdate switches with their Unhandled warnings, the duplicate-origin error in FindDisplayListIndex, and the bad SelectedIndex error in ApplyButton_Click all keep their conditions and return values. Interpolated arguments are still evaluated before the call regardless of the flag, as before, so this does not change cost or side effects.

Many more files use JalleRa than the pages I have in hand. I search the whole solution for the identifier, including XAML code-behind, doc comments and any using directives. That way nothing compiles against a name that no longer exists, and no file is left half-converted with both names side by side. If the class is also referenced through reflection or configuration by name, those places need checking too.

The first test is a clean build with no remaining references to the old name. Beyond that, a test should pin down that Logger.IsTraceActive gives the same answer per type as before for a given debug mask. With a page's bit cleared, no Debug output appears. With the bit set, the same messages appear at the same levels, for example the "MappingSelectDisplayDialog -> {EventID}" debug line and the Unhandled warning.